In the retry wrappers for the parameter-import streaming service, every catch block names its caught exception `__sourisException__`. The name is unclear, looks like an internal marker, and makes the code harder to read and review, especially next to the explanatory comment on the retry loop. I would like each caught exception to carry a plain, conventional name in all the wrapper methods (saving and loading help files and pre-processing files, both the direct and the channel-call variants), with no change at all to how calls are retried or how failures are reported.

Each wrapper method runs a loop around a call, either to InnerInterface (EnregistrerFichierAide, EnregistrerFichierPreTraitement, ChargerFichierAide, ChargerFichierPreTraitement) or through CallMethod with a SingleChannelCallParameter array. On success it returns the result straight away. On failure the catch block hands the exception and a post-incremented `__sourisAttempts__` counter to OnExceptionCall; a true result continues the loop and repeats the call with the same argument, and a false result falls into the else branch. The comment on the first wrapper states this: zero on the first failure, one on the second, no bound in the loop itself.

What bothers me is just the catch variable's name. `__sourisException__` is noisy, its prefix is unclear, and it appears twice in each of the twelve catch blocks. The readable choice is `exception`, which is what a reader expects in a `catch (Exception ...)` clause and matches how the existing comment talks about failures. I am only renaming a variable scoped to the catch clause, so the compiled behaviour stays the same.

I considered renaming the other double-underscore locals too, `__sourisAttempts__`, `__sourisRetVal__` and `__sourisP1__`. I am leaving them alone for now. The catch variable is the one that appears in every block and whose scope is limited to the clause, so renaming it cannot affect anything outside the block. The counter and return variable live in the enclosing method scope, and renaming them would widen the change and make it harder to check for equivalence. A second pass can handle those.

The main risk is a name clash. C# does not let a catch variable reuse the name of a local or parameter in an enclosing scope, so I need to confirm that none of these methods already has something called `exception`. The parameters are named paramEnregistrerFichierAide, paramChargerFichierPreTraitement and the like, and the other locals are retVal or use the souris prefix, so a collision is unlikely, but I will let the compiler confirm it. I also need to look at the else branches that follow each OnExceptionCall check. If any of them rethrows or wraps the caught exception by its old name, it must be renamed in the same pass or the file will not build. If they use a bare `throw;` they need no edit, which also keeps the original stack trace intact.

Nothing outside this file should be affected. The variable is local and does not appear in any signature, so callers of the wrappers and implementers of the service interface see no difference. The comment on the first catch block talks about the post-increment and OnExceptionCall rather than the variable name, so it still reads correctly after the rename.

A test for this is really a regression test on the retry contract, since the rename should not change it. With an inner interface that throws a set number of times before succeeding, and an OnExceptionCall override that records its arguments and returns true, the wrapper should return the inner result, and the recorded attempt numbers should be 0, 1, and so on in order, with the same exception instances that were thrown. A second case should have OnExceptionCall return false on the first failure, and check that the wrapper stops after exactly one call and takes the else path just as it does now. Running this against both the direct wrappers and the CallMethod-based ones covers all twelve catch blocks.